The per-buffer memory allowance for ring buffers being resized in the data logger is computed in two places with the same formula, copied by hand. That duplication invites drift. If one copy changes and the other does not, buffers get inconsistent shares of free memory. There should be one shared definition of how free memory is divided, with no change in behaviour.

Right now maxAllowedMemoryChunk is set in two spots. One is the resize path right after CleanUp frees memory, where the freed space is redistributed. The other is the setup block that also records ringbuffersInResizeModeComplete. Both take maximumByteCount minus OverallByteCount and divide by Math.Max(1, ringbuffersInResizeMode). The comment about avoiding division by zero lives only in the second copy, though both copies have the Math.Max guard. I want a single private method that returns this value, and both sites should call it.

I'm choosing a method over a computed property because the result depends on mutable state, OverallByteCount and ringbuffersInResizeMode, and has to be re-evaluated at a specific moment, after cleanup. A method call makes that timing explicit. The arithmetic stays exactly as it is, including integer division and the guard. The comment says OverallByteCount is below the maximum "at this point". That may not hold after CleanUp in the first site, so a negative result there is worth checking. I'm not changing it now. Tests should pin the chunk values before and after cleanup, including when no buffers are in resize mode, to confirm behaviour is identical.